The upgrader can only write firmware to whichever memory the device starts on. A DfuSe firmware file can hold several images, each meant for a different memory (alternate setting). Each image should go to its own memory, so multi-target files flash correctly.

The P/Invoke class wraps STDFU.dll for getting string descriptors, Dnload and related calls, but it has no way to pick the configuration, interface and alternate setting that later transfers use. The device wrapper above it can therefore not switch memories, and each DFUTarget's AlternateSetting parsed from the file goes unused. STDFU exports STDFU_SelectCurrentConfiguration for this, so I declare it next to the other imports with the same ref IntPtr handle convention and a uint return checked against STDFU_NOERROR. The wrapper calls it with config 0 and interface 0 and only varies the alternate setting. It also reads string descriptor 4 + alt to get the memory layout text.

Callers still need to select each target's setting before erasing or downloading, and that ordering needs a look. A test should check that a two-target file makes one select call per target, with the right alternate setting, before that target's blocks are sent.